Several local variables in the common utility class have misspelled or meaningless names. The file-reading helper calls its buffer "buffur", the Base64 decoder uses "todecode_byte", and the data-format converter uses "bjectData". Related code elsewhere has similar problems, such as "aa", "AP", "rngp" and "x509Extenstions". These names slow down anyone reading or reviewing the signing and conversion paths and make the code look careless. The names should be clear and correctly spelled. Every method must keep its exact behavior, return values and exceptions.

In this file, the file reader opens a FileStream and allocates a buffer named "buffur" of length (int)fs.Length. It loops on fs.Read until Read returns 0, then returns the buffer. The Base64 decoder holds the result of Convert.FromBase64String in "todecode_byte", calls utf8Decode.GetCharCount on it and discards the count, then returns the bytes. ByteArraySwitchToObjectByDataFormat declares "bjectData" and uses it only in the _DATA_FORMAT_WIDECHAR branch, passing ByteToObject output to MultiByteToWideChar. None of these names is wrong for the compiler; they are simply typos or opaque.

I'm renaming them to buffer, decodedBytes and objectData. All three are method-local, so nothing outside each method can refer to them. That means no signature, caller or reflection concern arises. I considered tidying further, for example dropping the discarded GetCharCount call or the truncating int cast. I'm leaving both alone: a rename pass should carry no behavioral risk. Removing the GetCharCount call could probably change behavior, since it may throw on some decoded byte sequences, and that needs a separate look. The comments already describe the current behavior and stay valid.

The same cleanup goes into the sibling files. "aa" becomes bramero_dataObject in the PKCS#7 signing paths. "AP" becomes bramero_keypin, matching the name already used for BrameroPincode elsewhere. "ADExcBean" becomes bramero. The RandomUtility fields "rngp" and "rb" become randomGenerator and randomBytes, and "x509Extenstions" becomes x509Extensions. In one catch block, the unused "String a = e.Message" goes away and the catch becomes a bare catch (Exception). Behavior is unchanged there because the exception was already swallowed. The RandomUtility fields are private, so renaming them is contained. No new tests are needed beyond a successful build and the existing suite. Worth pinning down anyway: the file reader returns identical bytes, and invalid Base64 still throws FormatException.